The XML-to-member conversion helpers in the ixneVio.ClassLib code are cluttered with explicit (object) casts on arguments that are already passed as object parameters. The casts add noise, trigger redundant-cast warnings, and make the type-dispatch code harder to read. The wanted outcome is cleaner code with no change in behaviour: every value still converts and is assigned exactly as it is today.

Today the fallback branch calls System.Convert.ChangeType with (object)xmlval. The setter helper picks a branch by mf.Type: System.String, DateTime, Int32, Guid, Double, Decimal or an enum. The String, Int32, Guid, Double and Decimal branches each pass their value to mf.SetValue(instance, …) with an explicit (object) cast, and the numeric and Guid branches convert first through System.Xml.XmlConvert. Those casts do nothing. The conversion to object happens implicitly anyway: a reference conversion for strings, boxing for value types. So the compiled calls and the values stored are the same with or without them. I plan to just drop the casts.

I considered keeping the casts for "clarity" or for overload selection. Overloads only matter if a parameter type is narrower than object. I'm assuming SetValue's second parameter is object, but I still need to confirm the signature on whatever type mf is. If it has an overload that takes a string or a typed value, removing the cast could change which method gets called. For ChangeType, the three-argument overload taking an IFormatProvider takes object, so nothing changes there. I'll leave the DateTime and enum branches alone, since the current code shows no cast there to remove. The existing round-trip tests for each supported type should keep passing unchanged. A quick check that string, Int32, Guid, Double and Decimal members still deserialize correctly is enough.